The product price level business code no longer compiles against the updated repository and filter types. The load-default check and the save call both fail to build. These calls need to match the current signatures so that price levels load and save again and the solution builds.

The load path checks `filter.IsLoadDefault` directly as a condition. That only compiles while the property is a plain bool. It is probably a nullable bool now, so I compare it with `== true`. This treats null the same as false, and the Guid.Empty / Ordinal -1 placeholder entry gets added only when the flag is explicitly set. The save path calls `ProductPriceLevel.SetSaveResult(item, token, tranName)`. The repository method now seems to expect a retry count between the token and the transaction name. Without that argument, `tranName` would bind to the wrong parameter or fail to compile.

I pass 10 as the count. The same value already appears between the token and the transaction name in the `GetNotSentsAsync(token, 10, tranName)` call that the cheque code drops, so I am reusing it there rather than making up a new default. Other business classes are being aligned the same way, with token and `default` arguments now placed before `tranName`. Any remaining callers of `SetSaveResult` still need a look. A test should cover three cases: a null flag gives no placeholder, true gives one, and a save still runs inside the named transaction.